The word model's counter of correct answers is misspelled as "CorrentAnswers". The name turns up in the answer-checking code, the word list, sorting, statistics and the tests. Rename it to the correctly spelled "CorrectAnswers" everywhere, so the code reads properly and can be searched reliably. Behaviour should not change.

In the answer handler, the first click on a word increments TotalAnswers, guarded by wasStatsApplied. A correct first click also increments CorrentAnswers. The explanatory comment repeats the typo. The property is declared on TheWord. It is loaded from the "correct_answers" column, written back through the "@correct" parameter, and used by Percent, Stats, the stats sort comparer and the reset-statistics path. The database column is already spelled correctly, so only the C# identifier is wrong. That means a plain rename with no schema change or data migration. Adding an alias property that keeps the old name would leave the misspelling in place for no benefit.

Every reference has to change together or the build breaks. That covers this handler, the comment, the model, the word list code and the test assertions. Other forms probably use the property too and still need a look. The existing tests should keep pinning the counting rule. A correct first click gives 1 of 1. A wrong click followed by a right one gives 1 total and 0 correct. Values should still survive save and reload.